Every time the greyhound racing screen captures its overview screenshot, a new texture and sprite are created and the previous ones are never released. Over repeated races this memory keeps growing. The screenshot should still display exactly as it does now, but each new capture should free the one it replaces.

Today the coroutine started by ScreenShortGame renders camOV, then builds a fresh Texture2D at Screen.width by Screen.height, reads pixels into it, and wraps it with Sprite.Create before assigning it to ScreenShort.sprite. The comment already admits that a new texture and sprite are made on every call. Nothing keeps a reference to the old pair, and Unity does not garbage-collect these native objects just because a managed reference is dropped, so each capture leaks a full-screen RGB24 texture.

I'll keep two fields, one for the last texture and one for the last sprite. Before creating the new pair I destroy whatever those fields hold, sprite first since it points into the texture. The null checks cover the first call. I could reuse a single texture instead, but the screen size may change between captures, so destroy-and-recreate is simpler. I still need to check whether the old sprite is referenced anywhere besides ScreenShort. A test should run several captures and confirm the texture count stays flat while the image still shows.